The struct that wraps a Truview colour for the fast serializer is called EvsaRio. Nothing in that name says what it is, so anyone reading curve settings, axis, legend or text code has to look it up to learn it is a colour wrapper. Give it a name that plainly marks it as a colour type and use that name everywhere it is referenced, including doc comments, so the graph and analysis code reads clearly.

Today CurveSettings keeps its colour in a private EvsaRio field. The constructor, the copy constructor and the Color setter each wrap the incoming Color in a new EvsaRio, and the getter returns _color.Color. The struct itself is documented as "A Truview color value" and implements IWritable and ILegacyFormatReadable. Its name is unclear and hides that purpose, so I am renaming the type to TAColor. I am not adding a thin alias or a second wrapper, because two names for one serialized type would only spread the confusion further. The rename is purely lexical. The struct keeps its single Color field and its Write path, which writes ColorAlphaPart and the other fields. The serialized field layout stays the same, so stored files should read back as before, though I still need to confirm that no type name gets persisted anywhere.

Every reference has to move together or the build breaks. That covers field declarations and constructions in the graph, axis, legend and text classes, the static helpers CharacteriseAsRedBlueOrGreen and TransparencyToAlpha, and the private Write parameter, which becomes taColor. Doc comments that mention the old name need updating as well, since a stale name in prose would mislead readers again. A compile plus the existing serialization round-trip tests should be enough to pin this down. I would also check that a CurveSettings copy still produces an equal colour.